The test suite has no coverage for asking the device for an object description (GetOD) at an index it does not hold. Today only the read-error path is pinned down. We want a test proving that a GetOD request for a nonexistent index comes back as an FMS service error and not as a GetOD response, so clients can rely on that behaviour and regressions get caught.

The existing test just before this spot sends an FMS read that fails and asserts that FmsReadResponse is null and that FmsServiceError carries errorClass 5 and errorCode 1. Nothing exercises FmsGetOdRequest with an index outside the device's object dictionary. I want the same shape for GetOD. Open a connection with frame.Connect(), initiate FMS on address 0x14 against "FBAP_TT-101", then build an FDT holding an FmsGetOdRequest on that communication reference. Its AccessSpecificationOd uses an Index of 999, which the test device probably does not hold. Send it through frame.Channel.TransactionRequest wrapped in frame.Ask, with a distinct invocation id.

For assertions I check that FmsGetOdResponse is null and FmsServiceError is non-null. I deliberately do not pin the errorClass/errorCode here, because I am not sure which codes the simulated stack reports for a missing OD entry. Pinning them would tie the test to a detail I have not confirmed. The request types live in the FdtFFFmsSchema namespace, so that using directive has to come in. No production code should need to change.